The first level is now named "Simple Chair", but the tests still seed saves and assert on the old name "First steps". The fixtures and expectations should use "Simple Chair" so the tests check the name players actually see in the menu, title and save file.

The menu test seeds save.txt with the first level record "D,4,3,N,First steps". It then asserts that Level1's first child Text reads "First steps". The level name is taken straight from that save line, so the test passes on a stale name and says nothing about what the shipped level is called. Other tests hard-code the same old string in many places: the presentation title "LEVEL 1: First steps", the seeded records, and the save lines expected after delete, correct and finish. So I rename every occurrence to "Simple Chair" rather than touching only this one.

I keep everything else in the save lines as it is: the D or B state, the stars and mistakes numbers, and the N or S flag. That way the tests still check the same behaviour and only the name moves. The mobile test's expected save.txt slice changes at index 3 but not at index 2. I probably need to check that against what the real default save file holds.